The video export code in this file is full of bare numeric literals. The milliseconds-per-second factor, 1000.0f, appears wherever seconds are turned into milliseconds: the per-frame step, presentation time, slide-end checks and local slide time. A plain 1 is used wherever layers, scalable components and the font scale are reset after an export. Readers have to guess what each number means, and keeping the copies in step is error-prone. Please give these values clear names in one place. Export timing and the post-export reset must behave exactly as they do now.

Today the exporter works in integer milliseconds and converts from seconds by multiplying by a literal 1000.0f. StartProcess does this for `_stepPerFrameMilli` by dividing 1000.0f by `_publishSettings.Fps`. ProcessFrame does it when computing `presentationTime`, when checking whether `localTimeMilli` is still below `slide.Duration`, and when passing the next frame time to `onSlideFinish`. The code that derives `localTimeMilli` from `_timeMilli` and `slide.StartTime` does it too. Separately, the cleanup after export resets scale with a literal 1 in three places: `slidesManager.ScaleLayers`, `IScalable.SetScale` on each playable component, and `Configuration.FontScale.Value`. All of this is correct, but the meaning is implicit and the value is repeated.

I'll introduce two private constants in this class, one for the time coefficient and one for the default scale factor, and use them at every site listed above. A shared utility or a general conversion helper is an option, but that reaches beyond this file for what is only a readability cleanup. Class-level constants keep the change local and mechanical.

The type of the time constant matters. `_stepPerFrameMilli` currently relies on floating-point division by Fps before the int cast. If the constant were an int and Fps is an integer setting, the division would be integer division, but for positive values it truncates the same way the `(int)` cast does, so the step would stay what it is now. So the time constant can still be a float, 1000.0f, which keeps every expression's arithmetic and `(int)` casts identical. The scale constant has to be usable by `ScaleLayers`, `SetScale` and `FontScale.Value`. I need to check their parameter types, because a literal 1 converts implicitly to int or float but a typed constant may not. In `presentationTimeSeconds` there is still a division by 1000.0f going back to seconds. It is the same factor in the opposite direction and is probably worth a look for consistency, but this change does not touch it.

Nothing outside this class should need to change, since the constants are private. A test should pin down that behaviour is unchanged. For a given Fps and presentation length, the computed step, the frame count, and the sequence of `_timeMilli` values passed on at each slide boundary should match the previous results. After export finishes, layers, scalable components and `FontScale` should all be back at a scale of 1.